The export code that fills the second room and surroundings rows of the sheet uses local cell variable names like cellls2rr, cellsd2rr, cellls2rrr and cellsd2rrr. They say nothing about what each cell holds, and they differ only by a trailing letter. That makes the block hard to read and easy to break when columns are edited. The columns 3 and 4 cells in those rows should have names that say which row they belong to (indoor or outdoor) and which column they fill. The generated workbook must stay exactly the same.

Right now the block creates the room2 row and then the surroundings2 row at index 20 + 2. Each gets cells 2, 3 and 4 styled with getcellstyleYoubian. For room2, cell 3 holds Base.baseganqiuhot and cell 4 holds Math.Round(double.Parse(Base.basexiangduicoldorroom) * 100d). For surroundings2, cells 3 and 4 are empty strings. The names cellls2rr and cellsd2rr, and the same names with one more "r", are probably leftovers from copying earlier blocks and adding a letter each time to avoid clashes. That is the whole problem. The code runs, but you can't tell which cell is which or which row it writes to without tracing the CreateRow call.

I'll rename them to hotincell3 and hotincell4 for the room2 (indoor) row and hotoutcell3 and hotoutcell4 for the surroundings2 (outdoor) row. The names carry the hot side, the in or out row and the column index. I'm only renaming. Styles, column indices and values, including the use of Base.basexiangduicoldorroom for the humidity cell, stay as they are. Whether that humidity source is the right one for the hot side is a separate question that needs its own look, not something to slip into a rename. I'm leaving cellgqt2 and cellgprt2 alone here. Sibling blocks and other files probably get the same treatment, so I need to check every use of the old names so nothing still refers to them and the build doesn't break.

Since behaviour must not change, the useful test is to generate the workbook before and after and compare the cells in rows 20 + 2 and the room2 row, columns 3 and 4, for value and style.